In the golem ability targeting deep-dive panel, the accuracy section keeps showing stale rows after I switch from a target with a longer accuracy breakdown to one with a shorter one. Old entries from the previous target stay visible and mislead the reader. Only current rows should appear.

The accuracy section fills rows by walking accuracyInfoAnchors and advancing accuracyCounter for each entry it writes. Nothing touches the anchors past that counter, so any widget created and filled for an earlier, longer breakdown keeps its old label and value. When the next target needs fewer rows, those leftovers still show. I could rebuild or destroy the anchors on every refresh, but that churns objects. Resetting the unused ones is cheaper. So after the accuracy loop I call a small static helper that goes from the used count to the end of the array and, for anchors whose ObjectCreated is true, calls SetData with empty strings and false. Anchors that were never created are skipped, since they have nothing to show and no widget to reach.

The helper takes any anchor array and count, so the dodge and armor sections, which use the same counter pattern, probably need the same call too. I will check them separately. A test should show the accuracy section with many rows, then with fewer, and confirm the rows past the new count are blank. It should also cover the edge cases of a used count equal to the array length and anchors that were never created.